The rune insertion screen does nothing. When a player picks an item and a rune and confirms, no request reaches the custom game server. No effects play, and no error shows if the server refuses. Entering the screen does not remember which item was picked. Selecting items does not update the left, right and selected info labels. The full-screen mask never toggles. The insert flow needs to work from start to finish: send the slot position and rune id to the server, play the insert effects on success, and show the server's error text in a dialog on failure.

Right now nearly every method in UIInsertRune is an empty shell. PreSendInsertRuneRequest and DoSendInsertRuneRequest ignore their inputs. SendInsertRuneRequest builds nothing. OnInsertRuneResponse and RealDoInsertRune do nothing. EffectPlay and EffectStop leave the effect objects alone. Enter, SetMaskAll and UpdateInfoWhenSelectItem drop their arguments. The cause is plain: these bodies were never written. The fields they should feed already exist, namely _send_inventoryPos, _send_runeId, _currentItem, _blackMaskAll, _insertRuneList and _isInsertingRune, and so do helpers like PlayEffects and DoUpdateInfoWhenSelectItem.

The request splits into two steps. Pre stores the position and rune id, and Do sends them. That lets a confirm dialog sit between choosing and sending. I put both values in a Hashtable under "inventoryPos" and "runeId", wrap it in a CustomGameServerMessageRequest aimed at GluonManager.CGSID, and send it with OnInsertRuneResponse as the callback. CGSID is becoming a static property that reads a saved preference, so I can use it without a GluonManager instance. The response handler checks status_code. This is now computed: it returns 0 when there is no response, when success is set, or when the error is null, and 1 otherwise. On 0 I run RealDoInsertRune. Otherwise I show DialogBoxMediator with GT_OPERATION_FAILED_BODY, the server's status_message and an OK button. RealDoInsertRune sets _isInsertingRune, raises the mask, and starts the PlayEffects coroutine. Reusing the existing coroutine is better than sequencing effects inline.

EffectPlay activates the object and then calls Play on every child ParticleSystem. EffectStop stops each child particle and then deactivates the object. The order matters, because particles under an inactive parent won't start. For now SetMaskAll only applies activeMask to _blackMaskAll. I'm not using hideMask yet, so callers that pass it get no different behaviour. UpdateInfoWhenSelectItem stores the list and hands off to DoUpdateInfoWhenSelectItem. Elsewhere, UIInventory.Enter must activate its game object, and the test helpers in GluonManagerTests become internal so other tests can reuse them.

A test should boot against a backend and log in. Then it should insert once with the server accepting, and check that the effects start and the mask shows. Next it should insert with the server refusing, and check that a dialog appears with the server's error text and no effects play. It should also check that selecting items fills the info labels.